Logging in currently writes the user (CTI user ID and, with "remember me", the password) into the local store before the server has accepted the credentials. A mistyped or rejected login therefore overwrites the saved user. Only a successful login should update the stored user. Separately, per-user (non-global) preferences are cleared only on reconnect. They should be cleared at every successful login, so that after a logout or a reconnect the owned data is loaded fresh.

Today the login method calls _store.InsertUser with the OS user, ctiUserID and the password (if rememberMe) before the connection is even opened. It falls back to GetUserFromOSUser and hands the result, with CTIUserID and PbxID overwritten, to _connection.SetConnectedUser. So a failed or rejected attempt still persists whatever the user typed. The reconnect path calls _loader.ClearNotGlobalPreferences. A normal login after a logout probably never does, which leaves stale owned data.

I'll keep _pwd as it is and also keep rememberMe in a field, _rememberMe. Then I can move the InsertUser call into Connection_LoggedOn, using e.ConnectedUser.CTIUserID, because only that handler fires once the server accepts. In the login method I only read the existing stored user. If its CTIUserID matches the one being used, I wrap it in a UserViewModel with the new PbxID, so its other stored details travel with the session. Otherwise I build a fresh UserViewModel with just CTIUserID and PbxID. That way a different user ID never inherits the previous user's record. I'm relying on the session reporting back the user I set; whether e.ConnectedUser is always non-null on LoggedOn still needs a look. The ClearNotGlobalPreferences call moves from the reconnect path into Connection_LoggedOn, so it covers both a reconnect and a fresh login.

Tests should cover three cases. A failed login (unreachable server or rejected credentials) leaves the store unchanged. A successful login stores the CTI user ID, and the password only when remember-me is set. Non-global preferences are cleared on every LoggedOn, including the first login after a logout.